The main menu's play button and its start-up splash have meaningless names, "ab" and "w". The same names appear in the scene objects, the script classes and every test that drives the menu, so "click ab" and "texture w" say nothing about what is being clicked or shown. I want them named for what they are: the play button becomes "Play" and the splash becomes "MenuSplash", because tests and other scripts refer to them by those names. Behaviour must not change at all. The menu, stage, runner and game-over tests should still pass with the new names.

Today the play button's script is a MonoBehaviour called ab. In Start it rescales its guiTexture.pixelInset from a 570 by 380 design to the current screen. In OnMouseUp it plays its audio and loads level 5. The splash is a separate class, w. It holds the static SplashScreen flag and a Splash coroutine that waits 0.3 seconds and then disables the texture. Its Update starts that coroutine while SplashScreen is true and hides the texture at once when the flag is false. The tests find scene objects by name, so they write "click ab", look for "texture w" in the "show" output, and read w.SplashScreen directly after quitting from the pause menu.

Nothing is broken. The problem is that "ab" and "w" tell a reader nothing. Almost every test in the menu, stage and runner suites opens with "click ab" just to get to the stage select, and an unnamed token at the start of so many tests is noise. The test harness resolves names against the scene, so the fix has to rename the scene objects themselves, not just the C# classes. I could add aliases in the harness instead, but that would leave two names for one thing, and the scene would still carry the meaningless ones. A straight rename of objects and classes is simpler and leaves nothing to keep in sync.

Unity ties a MonoBehaviour to a file of the same name, so each class rename is also a file rename. The splash's logic, meaning the flag, the coroutine and the Update check, should end up in a file named for MenuSplash. The play button's click logic moves to a script named for the button. I have to make sure the scene's script references still point at the right component after the file moves. Otherwise the button could silently lose its OnMouseUp, or the splash could lose its Update.

Anything else that reads w.SplashScreen also needs updating, most probably whatever sets it false when leaving a stage or the game-over screen. I still need to search the project for every use of w and ab, including string lookups by object name. The "texture w" line in the show output is probably printed from the object name, but it might come from the texture asset's name, so I have to check what the harness prints and rename accordingly. Otherwise the splash assertions will quietly test the wrong thing.

I will keep the splash's existing behaviour exactly as it is, including the 0.3 second delay and the way Update handles the flag. This work is a rename, not a rework of that logic. The inset scaling in Start also stays as it is, since the button-scaling test pins its numbers.

The tests should pin down the same observable behaviour under the new names. The splash texture shows after 0.2 seconds on a fresh start but not after coming back via Help and OptionsBack, or after quitting from game over. The click sequence starting with "click Play" still yields the same chain of level loads with the menu music kept as a single playing object. The Play button's scaled inset still matches the expected values. After quitting from the pause menu, MenuSplash.SplashScreen is false. Every stage and runner test that enters through the Play button should behave exactly as before.